In the tree view, departments whose parent code is an empty string, rather than null, never show up as root nodes. When there are more roots than fit on one page, expanding "More.." does not add the remaining roots under the tree. Roots with an empty parent should list and page like any other root.

At the PARENT_NODE level, TreeViewI filters roots with a plain "is null" on the parent field. Rows saved with parent_code set to '' are therefore skipped. The root condition needs to accept null or empty. The MORE_NODE branch has a second problem: it removes e.Node from its parent, then passes e.Node.Parent to BuildChildNodes. By then that is probably null, so the next page has nowhere to attach. I'll capture the parent before removing the node. The sort check compares the trimmed order to exactly "asc", so "ASC" or any other casing falls through to the wrong branch. I'll treat anything that isn't "desc" as ascending, here and in GridPaging.

The test inserts eight roots with an empty parent and older modified_at dates than the seeded rows, so they sort last. It asserts that Depot 3 is on the first page and Depot 2 is not. After expanding "More..", it asserts that Depot 2 and Depot 1 appear. The rows are deleted in a finally block.